The Amazon S3 task is hard to read and review because many locals have opaque names such as num, flag, text2, text3 and text4. It is not obvious which string is a local file, which is a remote folder and which is a bucket-relative key, and ExtractBucket rewrites its argument in place, which makes the confusion worse. I want these locals to have names that say what they hold, so the upload, delete, rename, stream-send and validation paths can be followed at a glance. Behaviour, log messages and error messages must stay exactly as they are.

Several methods in this task give locals names that say nothing about their role. In the send-files path, text2 is the remote folder, text3 is the local file being uploaded and text4 is the computed remote path. In SendStream, text2 and text3 are the file name and folder that get combined. In RenameObject, text and text2 are the buckets taken from the new and old names. ValidateConnections and ValidateVariables build their result in flag. ExtractBucket keeps the position of the first alternate separator in num. The execute loop uses num as a countdown that also feeds the progress percentage. Reading any of these means tracing every assignment to learn what a variable means.

The confusion is worst where ExtractBucket is involved. It takes the path by ref, returns everything before the first separator as the bucket, and replaces the path with the rest. A call like SendObject(ExtractBucket(ref text4), text4, ...) only works because C# evaluates arguments left to right, so the second argument already holds the stripped key. When the variable is called text4, it is easy to miss that it changes meaning in the middle of the call. Calling it remotePath at least says it is a path that is about to lose its bucket prefix.

I am choosing plain renames of locals over restructuring, for example making ExtractBucket return a pair instead of mutating its argument. A rename keeps every call and every evaluation order exactly as it is. The point is readability with no change in behaviour. Other files in the project are getting the same kind of cleanup, with obj, num and array2 becoming rawValue, outputID and items, so this task should follow the same approach. I am leaving the parameters, public members and resource strings alone. I also leave a few locals named text as they are for now, such as the local spec in the send path and the remote path in SendStream and the delete path. Renaming those can come later.

There are edge cases to keep intact. In RenameObject, the bucket for newName is still extracted before the one for oldName. The best-effort RemoveObject on the target stays wrapped in its empty catch, and CopyObject still gets old bucket and key followed by new bucket and key. In the execute loop, remaining starts at 1 and is 0 after the single pass, so the reported progress is still 100 * (1 - 0) / 1. The comment there has to mention the new name. The short-circuit order in the validation methods stays the same: each later check runs only while valid is still true.

Nothing outside these methods should need to change, because every renamed identifier is a local. I still need to look for other comments in the file that mention the old names. I also need to make sure no new name clashes with a local in the same scope, for example fileInfo in the delete loop next to remotePath, or name next to localFile in the upload loop.

Tests should confirm that behaviour has not moved. ExtractBucket must still throw the bucket-invalid error when the path has no separator, and must split only at the first separator. An upload whose target already exists must still throw the duplicate error with the combined remote path. Files uploaded before that duplicate should remain sent. SendStream must still append the stream's file name when the remote has no file name or lists as a directory. The progress event must still report 100 after the action runs.